When a production record is copied from another record, two values are lost. The copy keeps who last reopened the record and why, but not when it was reopened, and it drops the count of out-of-test cylinders. Copies should carry these values over so they match the source exactly and their reopen history and totals stay correct.

The copy routine assigns each backing field from sourceRecord one at a time: cancellation, completion and reopening details, then the totals such as TotalMissingSources, TotalPostFillIncomplete and TotalPreFillIncomplete. In the reopening group it copies LastReopenedByUserId and LastReopenedReason but skips LastReopenedDate, and the comment there even lists only the user id and the reason. In the totals group, TotalOutOfTestCylinders is never copied. So a copied record keeps whatever default or earlier value those two fields held. That can leave a reopened-by user with no date, or an out-of-test count that doesn't match the source.

The fix fits the existing pattern. I'll assign lastReopenedDate from LastReopenedDate next to its sibling fields, assign totalOutOfTestCylinders from TotalOutOfTestCylinders among the other totals, and update the comment to name the date. I assume the backing fields exist with the same naming as their neighbours, which the build will confirm. The list of other properties is long, so it's worth checking for any further omissions. A test should copy a source that has a non-default reopen date and a non-zero out-of-test count, then assert that the copy has both values, and also cover a source that was never reopened.